The power-loss test can stop polling too early. It waits only until the saved access note comment is no longer null. If an earlier or partial value is saved first, the test fails at random instead of waiting for the typed text. It should keep waiting until the typed comment appears or the time runs out.

The test types a comment into the single access note through IGlobal and sends SIGPWR to its own process. It then polls a fresh repository until the stored comment is non-null or 5000 ms pass, and asserts that it equals "Gate at the road end". The loop's exit condition is weaker than the assertion. Any non-null value ends the wait, for example an empty string or an older comment written before the flush finishes. The assertion then fails even though the right value might have landed a moment later.

I'll pull the typed text into one constant and use it in three places: the assignment, the loop condition (keep polling while saved differs from it), and the assertion. That keeps the three from drifting apart. A null comment still counts as not equal, so the first-read case behaves as before. On a timeout the assertion still reports the last value it saw. No other code needs to change.